The parameter names on MultiExecutionHelper.Execute and the MultiExecutionSettings constructor (autodeskDialog, progressbarText, featureClassName, genModuleName, executionFunc) are inconsistent and misleading at call sites. Callers need clearer names that match the argument's actual role, with behaviour unchanged.

Today the static Execute overload takes autodeskDialog, logger, dialogTitle, progressbarText, featureClassName, genModuleName and executionFunc, and passes them in the same order to the MultiExecutionSettings constructor. The constructor throws ArgumentNullException for a null dialog or function, and for a blank feature class name. It then stores them in AutodeskDialog, ProgressbarText, FeatureClassName, GenModuleName and ExecutionFunc. I want the public parameter names to read as dialog, progressBarText, batchEditTable, transactionGroup and action. That is the vocabulary callers should see, and it fixes the odd casing of progressbarText.

I rename only the parameters, in both the helper and the settings constructor, and leave the property names alone. Renaming the properties would break every consumer that reads them. Order and types stay the same, so positional callers still compile. Callers that pass named arguments, such as featureClassName: or executionFunc:, will break and still need a look across the solution. The nameof values in the ArgumentNullException messages change too. A test should check that a null dialog, a null action and a whitespace batchEditTable each throw with the new parameter name. It should also check that the values still land in the same properties.